The skill revision types that skill casting switches on are named Damage, CD, HitRate and SpeedUp, but the SkillRevise table's DataShown column means something else: 1 changes hit coefficients, 2 the cooldown, 3 and 4 buff values. Types 3 and 4 are not hit rate or speed-up. The code should use names that match the table, so revisions are read correctly.

Today SkillCastInfo matches skillReviseInfo.reviseType, an int, against the members of an enum nested in ReviseInfo. Damage adds a per-level increment to each hit segment, and segments past the end reuse the last entry of reviseValues. CD adds reviseValues[0] * skillLevel / 1000 seconds to m_fSkillCD. HitRate and SpeedUp do nothing here. The last two names suggest effects that the table does not have. I am moving to a standalone enum whose members are named for the table's meaning and set explicitly to 1 through 4. Renaming members inside the nested enum is the other option, but a top-level type can carry the column's documentation and be shared by anything that reads the table.

The behaviour of each branch stays as it is. I still need to check that the old nested members had the same values, 1 to 4. If they did not, the branches would now pick different rows, and that would be a real change. Other code that uses ReviseInfo.ReviseType probably has to move to the new names as well. A test should pin down three things. Type 1 adds the per-segment increments, for example {0.1, 0.2} at level 3 over three segments gives 0.3, 0.6 and 0.6. Type 2 scales the cooldown by value * level / 1000. Types 3 and 4 leave this class's fields untouched.